In the creature (lingshou) pet-slot code, loops over m_msg.lingshouids and over m_Dic.Values use the throwaway name `t`. That name hides whether it holds a creature id sitting in a slot or a config object, so the matching and empty-slot logic is hard to read and easy to misread. The same short names are being cleaned up elsewhere, so these locals should get descriptive names. Behaviour must not change.

In this file, `t` means two different things. In the index lookup and in the empty-slot search, it is the int read from m_msg.lingshouids[i]. That value is compared to config.getId() or lingShouID, and it is tested against 0 to spot an empty slot. In the display loop, `t` is a LingShouConfigData taken from m_Dic.Values and passed to setPetDetails. Someone reading `t == 0` next to a comment about the first unlocked empty slot has to trace back to see that 0 is a slot's creature id. I'll name the int slotPetId, since it is the pet id held in slot i. I'll name the loop variable lingShouConfig to match its type. I'm only renaming locals, not moving the lookup into a helper. The lookups look alike, but the empty-slot loop has its own rules. It keeps only the first empty slot whose level check passes against getShouSkillSetOpenLv, and it keeps looping to find holdenIndex. Merging it with the other loop would risk changing that.

Each rename has to cover every use in its scope. That means the comparisons against config.getId() and lingShouID, the `== 0` test, and the setPetDetails call. Names must not clash with other locals. Index, emptySlotIndex, holdenIndex, count and wrapper stay as they are. No test should see a difference. The existing slot-matching, empty-slot and row-activation behaviour just needs to still hold after a build.